When the user selects a different processor system, the assignable-object tree keeps listening for property changes on the previous system's variable collection. Stale notifications from the old system can still reach the tree, and the subscriptions pile up over time. After each reset, the tree should listen only to the current root area's variable collection and never to one from an earlier system.

The reset method sets the assign-object type and sets SelectedFilterType back to AreaFilterType.CurrentArea. It then removes and re-adds VariableModelViewCollectionWithoutVacationMode_PropertyChanged on ApplicationViewModel.Instance.SelectedRootAreaParentModelView.VariableModelViewCollectionWithoutVacationMode. Both calls read that property fresh. After a processor-system selection, that property probably already returns the new system's collection, so the removal runs against the new object, which was never subscribed. The old collection keeps its handler. The removal only prevents duplicates when the collection object stays the same across calls.

My fix is to store the collection I subscribed to in a private INotifyPropertyChanged field. On each reset I unsubscribe from that stored instance if one exists, then store the current collection and subscribe to it. I considered a removal against the current collection followed by the add, as the present code already does, but it cannot reach the previous instance, so I'm not using it. The null check covers the first call. If the collection has not changed, removing and re-adding still leaves exactly one subscription, assuming RemovePropertyChangeListener behaves as its name says. I still need to check whether disposal of the view model ought to detach from the stored collection too. A test should switch systems several times. It should then show that changes on an old collection no longer invoke the handler, and that each change on the current collection invokes it exactly once.